In the settings screen, if a player sets a music volume, turns music off, closes settings, then reopens them and turns music back on, the volume should return to the level they chose rather than 0, the value shown while music was off. Players expect their chosen level to survive the toggle. This needs a hall-screen test that guards it.

Turning off music in SettingGUI moves mSliderMusic to 0, so the level the player picked has to be kept somewhere else to come back when music is turned on again. The risky case is closing the screen in between. When SettingGUI is rebuilt it probably reads its state from SettingModule. If the module only stores the slider's current value, the restored level would be 0. I haven't confirmed where the pre-mute level is stored, so I need to check SettingModule and SettingGUI. The most useful thing I can add is a test in HallScreenTests that runs the whole sequence through the real UI instead of calling the module directly. Going through the UI is what exercises the close-and-reopen path.

The test opens settings from mButtonSetting and checks that mToggleMusic starts on. It sets the slider to 0.4, clicks the toggle, and expects 0. It then returns and steps until the GUI is gone, reopens it, clicks the toggle again, and expects 0.4. Settings probably persist between tests, so at the end it sets MusicVolum back to 1 and calls SaveSettingState to keep later tests independent.